The clash-test result export dialogs in this control spell out the full namespace path of the CSV filter setting, which makes the code noisy and unlike the rest of the project. Both save dialogs should refer to it more briefly and still show the same CSV filter.

There are two places in this control that build a SaveFileDialog. Each sets RestoreDirectory and assigns Filter from Jalrirel.VIZDesign.Util.Configuration.ClashTestResultCsvFilter. One of them is the path where cancelling leaves the columns and the grid untouched. The long qualified name is only there for the namespace. I want both to read Configuration.ClashTestResultCsvFilter. The filter value and the dialog flow must not change.

The file sits in Jalrirel.VIZDesign.Controls, so the short name only resolves if Jalrirel.VIZDesign.Util is imported. I still need to check that, and add the using directive if it is missing. I also have to make sure no other Configuration type is in scope, for example through a System.Configuration import, because that would make the short name ambiguous. If it is, an alias is the fix, the same way another file aliases ResourceManager to the Util one. A test should confirm the project builds and that both dialogs still offer the clash-test CSV filter.